The UI test setup rebuilds the test database from db/schema.sql by opening its own MySQL connection, with hard-coded server, port and credentials, and running the script itself. This duplicates the project's database script and can drift from it. Tests should build the fresh database the same way developers do, with no MySQL client code in the test project.

Today the App module walks up to the 001_RenleTia folder and sets it as the current directory. It then opens a MySqlConnection to a fixed local address as user hmis, drops and recreates the database named by DbName, and runs db/schema.sql through MySqlScript. That is a second copy of the database-creation logic. It ties the tests to the MySql.Data package and to credentials written in the test code. If the schema-loading steps in scripts/db.sh change, the tests would quietly build something different.

I'll replace the whole block with a call to bash running ../scripts/db.sh with DbName as its argument, and wait for it to exit before SaveSettings and the login dialog run. The path is relative, so it resolves against the working folder just set. That means scripts sits beside 001_RenleTia, which I still need to confirm. I also need to check that db.sh takes the database name as its first argument and drops or recreates that database.

WaitForExit ignores the exit code, so a failed script would only show up later as confusing test failures. Checking ExitCode would be worth adding. Once the MySqlClient import goes, the MySql.Data reference can probably come out of the test project. bash also has to be on PATH wherever the tests run.